On the Task tab, the filter's type and time toggles can do nothing: picking a type such as 学+练 (1) and confirming does not narrow the list. Separately, a student's task card can show up twice. Filters should work, and each task should appear exactly once.

SetListeners and HandleTypes find their toggles with TimeItems.GetComponentsInChildren<Toggle>() and TypeItems.GetComponentsInChildren<Toggle>(). Without an argument, that call skips inactive children. The filter panel is probably hidden when these listeners are wired, so the toggles get no onValueChanged handlers and choosing one has no effect. Passing true includes inactive toggles, and the listeners are attached no matter whether the panel is showing. This is simpler than wiring the toggles lazily when the panel opens, and it does not depend on the order in which things are enabled. I still need to check that no hidden template toggle under those parents now gets a listener by mistake.

For the duplicates: the enable path clears Panel1 and Panel2 without immediate rebuild, calls InitSidePanel, and then calls ProssessData. Probably InitSidePanel already leads to the data being processed, so running ProssessData again fills the panels twice. I will drop that call. Then I must confirm the list still loads exactly once on a fresh enable, and that the branch which keeps filtered results while a filter query is active is not affected. Tests should cover two things. First, reset the filter, toggle type 1, press Sure, and check that only the matching task remains. Second, check that a student's task line appears a single time in the dump.